The loading calculation and the column-average code use local variable names that mislead readers. Values of type TypedData carry a "dbl" prefix, as if they were doubles. The concentration value is called "dblPlus", which says nothing about what it holds. Several unrelated locals are all called just "array". Anyone reading or reviewing the flow × concentration × 8.34 logic has to decode these names first. I want the locals to say what they hold: flow, concentration, loading, a column's data, a loading series. Behaviour must not change at all, and the report output must stay identical.

The daily loop reads flow from tdaArrays[0] for the given day. If that flow is non-null and not blank, it walks i from 1 to 4. For each i it takes column i * 2, finds that day's value, and if the value is present and non-blank it builds a new TypedData from flow times that value times 8.34. It sets the decimals from GetDecimalsForColumn(col) and appends the result to tdaLoadings[i - 1]. Later blocks average each column and each loading series into LLDataItem entries, and the row-filling loop looks up each of columns 1 to 15 by day. The logic is sound. The names are the problem.

The names "dblFlow", "dblPlus" and "dblLoading" all hold TypedData, not double. The prefix is wrong, and it also hides the fact that the multiplication is probably going through TypedData's own operators. "dblPlus" is the worst: the comment right above it calls the value a concentration, but the identifier does not. "array" appears in three places with two meanings, a raw column series in tdaArrays and a loading series in tdaLoadings. So a reader can't tell at the use site which one is being averaged.

I'll rename within each existing scope and leave the rest alone. Flow becomes flow, the per-column value becomes concentration, and the product becomes loading. The tdaArrays lookups become columnData, and the tdaLoadings lookup becomes loadingData, so the two kinds of series read differently. I'm not changing types, pulling the formula into a helper, or moving the magic 8.34 into a constant. Those would be worth doing, but they change structure and deserve their own review. Keeping this step a pure rename means a reviewer only has to confirm that every use was updated consistently. I also leave tdaArrays and tdaLoadings as they are, because they are fields and renaming them would reach beyond these methods.

The main risk is a collision or a missed occurrence. "loading" sits next to the field tdaLoadings, and "columnData" sits next to the existing local "data" in the row loop, so I have to check that none of the new names already exists as a local or parameter in the enclosing methods. Each rename also has to cover every use in its scope: the null check, the IsBlank check, the FirstOrDefault, the Avg call and the Add. A leftover old name would simply fail to compile, which is a useful backstop. The null-then-blank ordering, the Day matching, the `(c / 2) - 1` index and the decimal-place assignment all stay exactly as they are.

Nothing else needs to change. The comments already speak of flow, concentration and loading, so they now line up with the code rather than needing edits. The one in the row loop about DecimalPlaces being set on the stored record still holds, since the lookup object is the same.

Tests should pin down that output is unchanged. A day with flow 1.5 and concentration 20 should still yield a loading of 250.2, with the concentration column's decimal places. A day with blank or missing flow should add nothing to any loading series. A blank concentration should skip only that column. The C{c}.Avg and C{c}.AvgQtyLd values should stay identical, including an empty string when the average is blank. If existing report snapshots are available, comparing them before and after is the simplest confirmation.